The FindByPK and FindByPK1 lookups on Intra, which take an optional projection and an optional extraWhere, apply the projection first. A filter can then only name projected members. With projection "Id_Intra, Anno", a filter on Mese fails. Callers should be able to filter on any Intra member whether or not it is projected. The same behaviour should hold across the other entities' lookups that have the same parameters.

Right now both FindByPK(dc, projection, Id_Intra, extraWhere) and FindByPK1 start from findByPK(dc, Id_Intra). They call Select("new(" + projection + ")") and only then Where(extraWhere). The Dynamic LINQ filter is therefore parsed against the anonymous projected type, and any Intra member left out of the projection cannot be resolved. The doc comment even states this as the contract. I'll swap the two calls so Where runs on the IQueryable of Intra and Select comes last. This is simpler and better than asking callers to add every filtered column to their projection, which would also widen what they get back.

With no projection, nothing changes. With no extraWhere, nothing changes either. A filter that names only projected members still works, because those are also Intra members with the same names. A projection that renames a member through "as" could break a filter that used the alias, so that probably needs a look at callers. The summary comment must be rewritten to say the filter runs on Intra itself. The PK-overloads delegate, so they follow. The same reorder and comment fix must go into every sibling entity class with this pattern. Tests should check that a projection of "Id_Intra, Anno" combined with a filter on Mese returns the row when it matches and null when it doesn't, for both the object and reader variants.